Creature sprite setup registers its animation areas with bare integers 0 through 6, and comments have to explain which number means what, such as "slots 2 and 3 share the same frames". Nobody reading the code can tell that 2 is the attack and 6 is the dead pose without cross-referencing elsewhere. Animation slots should be referred to by name everywhere they are set or played, so the layout reads correctly and mistakes stand out.

This creature's Initialize calls SetAnimationArea with literal indices 0 to 6 on a sprite-cell grid anchored at startX and startY = 18. Stand is one cell at startX + 1. Walk is a four-cell strip on the first row. Attack and Cast both take the same three cells on the next row. Flinch is the first cell of the third row, Dying is the five-cell strip on that row, and Dead is the single cell at startX + 4, the last frame of Dying. The trouble is only in how the slots are named. The comments describe slots by number because nothing else in the code says what a number means. I'll use the existing EntityAnimationKeys values, Stand, Walk, Attack, Cast, Flinch, Dying and Dead, cast to int, because SetAnimationArea takes an int. I won't change its signature, since that would reach into the sprite base and every caller.

Every rectangle has to stay exactly as it is. This is a renaming and must not change which frames play. The comments should use the same names, for example "Dead uses only the final frame of the Dying row". The other creature classes and actions that use these indices, such as the walk action reading GetAnimationArea(1) to compute frames per second, need the same treatment for consistency. It's worth checking that the enum's underlying values really run Stand = 0 through Dead = 6 in this order. A test should pin down that each key returns the same rectangle as before, including Attack and Cast being identical and Dead sitting at the last Dying column.